The loader that binds to the native detail-module DLL uses names that don't say what they mean. The helper that maps a managed parameter or return type to the form used for the native call is called GetReturnType2, even though it is applied to parameter types too. Its results sit in variables with a bare "2" suffix. One delegate parameter is oddly named indexats_horn. I'd like these names to describe what they hold, so the interop code is easier to read and review. Nothing about what the plugin does should change.

Right now the generic binder takes the Invoke signature of TDelegate and builds two type lists. One list holds the managed parameter types. The other is built by passing each type through GetReturnType2, which turns a by-ref type into the matching pointer type by swapping "&" for "*" in the full name. The return type goes through the same helper. The dynamic method loads its arguments and then emits a Cdecl calli using the converted return type and converted parameter list. So the helper isn't specific to return types at all. Its real job is producing the native-side type for the calli signature, and the "2" suffix on returnType2 and parameterTypes2 hides that.

I plan to rename the helper to GetNativeType and the variables to nativeReturnType and nativeParameterTypes. These names state the managed-versus-native split that the code already makes. A more structural refactor, such as pulling the signature building into its own method, would mean more churn than the confusion warrants. The argument-loading loop bounds itself on the converted array. Its length equals parameters.Length, the same as the managed array, so renaming it changes nothing about the bound.

I'll also rename the parameter of DETAILMODULE_ATSHORNBLOW from indexats_horn to ats_horn, to match its siblings ats_key_code and signal. Delegate parameter names don't affect the calli signature or marshalling, so callers are unaffected. GetReturnType2 is private, but I still need to check the file for any other callers before renaming it. No behavior test is needed beyond confirming that the project builds and that the plugin still loads and calls into the DLL as before. Separately, I'm removing a redundant local string copy in the RequiredNotch_Up comma-counting loops in another file, also with no change in behavior.